The battle tests never exercise the HUD's pyre button, so nothing checks that the pyre heart's ability can be played at all. We want a test in which a returning player fights their first battle by typed input. It should end turns until the ability's spawn cooldown has run out, click the pyre button, and confirm three things: the ability was played, exactly one ember was gained, and a second click is refused while the cooldown set by the use runs. The cooldown counter should read 1. No exceptions should be logged along the way.

The test class boots a new player through NewPlayersPlayedCards. That helper starts the game in a fresh temp directory and then hooks Application.logMessageReceived to collect the names of played cards. A returning player's test comes from ScreenWorld.ToTitle and ToMainMenu, not from Boot.Start. So I need the log hook on its own, and I'm splitting it into a PlayedCards helper. NewPlayersPlayedCards boots and then returns PlayedCards(), so existing tests behave the same.

The new test takes the returning player's run to the map with StandardRunToTheMap and enters the previous battle node. It gets past the first tips with FightPastTheFirstTips, then plays the champion with Alpha1 and Return and dismisses the dialog that follows. The balance setup elsewhere gives the pyre ability a spawn cooldown of 2 and a cooldown after use of 1, so the button is first usable on the third turn. I end turns three times and click through the tips they show: the enemies' movement, the boss's relentless phase, and abilities. The dialog clicks have to line up with which turns actually show a tip, or a click lands on nothing. I chose the waits and the one-dialog/two-dialog pattern to match that sequence, probably.

Before clicking, I read the energy from CombatWorld.Player. Then I click Hud/towerHPUI/pyreButton twice and look. Checking energy + 1 rather than energy + 2 is what shows the second click was refused. I don't assert the absolute energy, so the test doesn't depend on how much energy the turns left. The look should show the inactive icon's cooldown text at "1". That relies on the scene builder placing unitAbilityCooldownTextAmount under unitAbilityInactive, which in turn sits under unitAbilityParentGameObject, so the path in the look output matches. I also assert that no printed line starts with "[input]", so a path that failed to resolve doesn't pass silently, and that "PyreSurge" appears among the played cards.

The other changes have to hold for this to work. The ability card state cache is cleared between worlds, because otherwise a state built in an earlier test's world leaks into this one. The pyre unit also has to be given health, or it counts as dead and never ticks its cooldown down. Exceptions are gathered from the start, so anything thrown while the turns run or on either click fails the test.